The NE107 status card on the dashboard control picks its icon, label, colour, border and "No active alert" line by comparing the device state against bare numbers 1 to 5. Nobody reading it can tell which number means Failure or Good without looking elsewhere, and if the state values are ever renumbered the card silently shows the wrong status. Please make this code refer to the named dashboard states instead of raw numbers. What the card shows for each state must stay exactly as it is today.

Right now the NE107 rendering switches on `_Values.Ne107State` with the cases 1 to 5. They map to Failure, Out of Specification, Maintenance Required, Check Function and Good, each with its own icon, resource key, fallback text and colour. Anything else falls to the default: no icon, a "-" text and `MutedText`. After that, a range test from 1 to 4 decides whether the card gets a 2 px border in the state colour or the plain 1 px `CardBorder`. A test for 5 decides whether, with no active alerts, the detail line reads "No active alert" or stays empty.

The problem is that these literals encode meaning that lives somewhere else. The project already has `DashboardState` with members named Failure, OutOfSpecification, MaintenanceRequired, CheckFunction and Good. The numbers here only work if they happen to match those values. I want every case label and comparison in this block to use the named members. Then the code reads as intended and follows the type if its values move. I also still need to look at how `Ne107State` is declared and how `DashboardState` is defined, so I know the named members compare against it directly with no casts.

I could introduce a helper such as an "is alarm state" method, or a lookup table keyed by state, in place of the range check. But the range check mirrors the existing comment, "Failure through Check Function get a 2 px coloured border", and swapping the bounds for named members keeps the logic one-to-one. A table would be a bigger restructuring than this task asks for. So I keep the switch and both comparisons in their current shape and only rename the operands.

The edge case is the range test. Writing `>= DashboardState.Failure && <= DashboardState.CheckFunction` is only equivalent to the old 1..4 test if Failure, OutOfSpecification, MaintenanceRequired and CheckFunction are contiguous and ordered that way in the type, with Good outside the range. I need to check the declared values to confirm this, and confirm that an unknown or zero state still lands outside the range and in the default branch. If the ordering were different, explicit equality checks would be the safer choice. Nothing else in this block should need to change: the colours, resource keys and the active-alerts branch stay as they are.

A test should walk each named state plus an out-of-range value and pin down four things: the text and foreground colour chosen, the border thickness (2 for Failure through Check Function, 1 for Good and unknown), and that the detail line shows "No active alert" only for Good when there are no alerts. Those results should match what the numeric version produced.